The play-screen button script (Comp_OnPlayButtons) checks whether scene objects exist by explicitly casting each GameObject.Find result to bool. This is noisy and makes the code read like the rest of the cleaned-up scripts never were. The presence checks should read as plain, idiomatic Unity object tests. Behaviour must stay exactly the same: music source selection, level cleanup, and the Music_Sound teardown when returning to the main menu.

Today the start logic picks musicSound from the "Music_Sound" object when it exists, and falls back to "MusicBG" when it does not. The "GoToMain" case checks for "pLevels" before destroying the level objects. The loading branch destroys "Music_Sound" when it is present. Each of these checks wraps GameObject.Find in an explicit (bool) cast. That cast is redundant. UnityEngine.Object already converts implicitly to bool, and that conversion treats a missing or destroyed object as false. So the if statement can take the Find result directly and keep the same meaning, including for objects that are destroyed but not yet null.

I'm applying the same cleanup that the MindReader scripts are getting. Those drop redundant Component and Object casts and the extra local for the switch on k. I'm limiting this file to the three presence checks and not restructuring anything. For example, I could cache the Find result to avoid calling it twice, but that is a separate decision. A quick play-mode check should cover the following. Music should come from Music_Sound when that object exists and from MusicBG otherwise. "GoToMain" should still clear pLevels and destroy Music_Sound before loading "OTD_MainMenu".